The memory summary's speed calculation in the system info service does not build. The call that falls back to zero when no memory modules are found cannot infer its element type. The build needs to succeed with the same result: the fastest module's speed, or zero when there are none.

Right now `speed` maps each memory module to its `ConfiguredClockSpeed`, falling back to the rated `Speed` when that is not positive. It then calls `DefaultIfEmpty(0)` before `Max()`, so an empty module list gives zero instead of throwing. The projection's type comes from `Num`, which probably returns `ulong`, given how `cs` is compared and returned. The bare `0` literal is an `int`, so the generic type inference for `DefaultIfEmpty` gets two candidates, `ulong` and `int`. Neither type converts implicitly to the other, so the compiler cannot pick one.

The smallest fix is to write the default as `0UL`, which matches the sequence type. I prefer that to casting the projection or supplying the type argument explicitly, because it keeps the line's intent readable. Nothing else changes. The preference for the configured clock, the "fastest wins" rule and the empty-list behaviour all stay the same. A test should check that no modules yields zero, and that a module with a zero `ConfiguredClockSpeed` falls back to `Speed`.